A few local variables in the main window view model have names that make the code hard to follow. The flag that decides whether model-scale measurements are shown in millimetres or metres is called `sub`. The form base coordinate is called `baseYY`. The Roman-window handle offset is called `sag3`. Readers have to work out what each one means from context. The names should say what the values are, in line with clearer naming elsewhere in the project. Measurement text and form shapes must stay exactly as they are now.

The model-scale routine computes a boolean that is true when no measurement has a positive distance, or when every positive distance divided by the scale is under 1.0. That boolean picks between two formats. If it is true, the text is model × 1000 with one decimal and "mm". Otherwise it is the model value with three decimals and "m". The boolean is named `sub`, which reads like "subtract" or "subset" more than "below a metre". I'll call it `useMillimetres`, because that states the decision it drives, and the comment above it already talks about millimetres.

In the form rebuild method, `baseYY` holds `poly.FormParamBaseY`. It is used for the Roman apex (base minus half the width), for the two side points, for the rectangular fallback points, and for the Gothic sagitta and arc midpoints. The doubled Y suggests a second coordinate or a typo. It sits next to `apexY`, so plain `baseY` matches that pattern. The rename stays local, and the property is always reached through `poly`, so it does not collide with `FormParamBaseY`. I still need to check that the method has no other local or parameter already called `baseY`.

In the handle-move code, case 3 of the Roman window declares `sag3` for half the width. Adding it to the dragged apex Y gives the new base. The base is capped at the bottom minus 1 by `MathF.Min`. The "3" just repeats the case label. The quantity is the same half-width sagitta the rebuild method uses for the Roman apex, so `sagitta` lines up with the Gothic branch. One catch: in C# every case of a switch shares one declaration space. Before I name it `sagitta`, I have to confirm that no other case in that switch, and nothing in the enclosing scope, already declares a `sagitta`. Otherwise the build breaks. The Gothic `sagitta` is probably in the rebuild method and not in this switch, but I'll verify that.

I'm renaming rather than restructuring. I could inline `sag3` into the `MathF.Min` call, or split the millimetre decision into a helper. But the goal is readability with no change in behaviour. Keeping the same statements with better names makes that easy to check. The related cleanups nearby follow the same approach: `eEnd` becomes `endAngle` in the SVG export, `yw` becomes `byY` in the rectifier, redundant copies like `outPx`/`outPy` are dropped, and `FormArc`'s angle comments are corrected to say radians. None of those depend on this file's names, so nothing else needs to change alongside these renames.

No edge case changes. Empty measurement lists still fall into millimetres. Non-positive distances still get "—". The Roman apex is still forced to half the width above the base. The base clamp against the bottom minus 1 stays where it is.

Tests should pin the current output, so the rename can be shown to be a no-op. At scale 87, a single 12 m measurement should show "137.9 mm". Adding a 100 m measurement should switch every entry to metres, so 12 m shows "0.138 m". For forms, rebuilding a Roman and a Gothic window from known left, right, bottom and base values should give the same points as before. A case-3 handle drag should give a base equal to the new Y plus half the width, capped at the bottom minus 1.